The Now Playing page rebuilds its zone cards on every sync notice, even when the zone list has not changed, so the cards are thrown away and recreated for nothing. A zone card also depends on the on-site controls having their own zone list up to date: if that list lags behind, a card can come up without its play/pause controls until a later refresh. The page should keep its existing cards when the zones are unchanged, and every zone card should have its control row as soon as it appears.

Today `HomeViewModel` learns about zones in two ways. It rebuilds on sync data changes, and it also listens to `Control.Zones.CollectionChanged` and posts `RebuildZones` whenever the on-site control list changes. `RebuildZones` sorts the zones by name and looks up `Control?.RowFor(id)` for each one. It then clears `Zones` and adds every row again, unconditionally. So every sync notice resets the observable collection and the cards are rebuilt. Because the control list refreshes separately, `RowFor` can also run before the control side knows about a new zone, which leaves that card without commands until the control list's change event posts a second rebuild.

My plan is to make `RebuildZones` drive the control side itself: call `Control?.RefreshZones()` before looking up rows, so each card's `RowFor` sees the same zone list. With that in place the `CollectionChanged` subscription is no longer needed, and it is probably harmful, since refreshing from inside the rebuild would fire that event and post another rebuild. I drop the handler, the subscription in the constructor and the unsubscription in `Dispose`. Next I build the new rows into a local list and replace the contents of `Zones` only when `SequenceEqual` says they differ. This relies on reference equality of `ZoneRowViewModel`. Rows appear to be reused from the `old` dictionary, which I need to confirm, so that an unchanged zone set compares equal. Rows still get their device fields and texts applied either way. The selection fix-up after the loop stays as it is.

A test should show that a sync notice with the same zones keeps the same row instances and raises no collection reset on the home page. It should also show that a newly paired zone's row carries a non-null control row without any extra refresh from outside. Adding, removing or renaming a zone should still reorder or replace the cards.